SetStringIfKeyDoesNotExist on this interface returns a tuple that exposes the key filter and Lua script used internally. Those are implementation details that callers have no use for. Callers need the value and key that were actually used, plus clearly named error, success and TTL elements, so they can act on the outcome.

Today the method returns a tuple of Exception ex, Boolean success, String keyFilterUsed, String luaScriptUsed and TimeSpan keyRedisTimeToLive. The doc comment says failures come back in the tuple instead of being thrown, "along with the filter and script used". That leaks how the Redis call is built. What a caller actually wants to see is the value that was written and the key it landed under, since the key is built from forKeyComponents. I keep the shape at five elements with the same types (Exception, Boolean, String, String, TimeSpan). That means positional deconstruction still compiles. But the meaning of the two string slots changes, so I rename every element: error, isSuccess, value, key and withRequiredKeyTimeToLive. I also update the summary to match.

Because the types line up, callers that read by position would silently get the value where they expected the filter. So each call site and the implementing class probably need a review. Callers that use named access will break at compile time, which is useful. The implementation must now return the input value and the built key rather than the filter and script, and report the TTL it was given. A test should check that on success the value and key come back, with the key matching what forKeyComponents produces. It should also check that on failure the error is filled in, isSuccess is false, and nothing is thrown.